The organization subscription detail response uses inconsistent names. Its fields read Id, PlanMonthlyPrice, PlanAnnualPrice, IsNearExpiry and Entitlements. Elsewhere the subscription plan data says MonthlyPriceInr and AnnualPriceInr, and screens speak of a subscription id, "expiring soon" and plan features. The response should expose SubscriptionId, MonthlyPriceInr, AnnualPriceInr, IsExpiringSoon and Features, with the same values as today. This applies both for organizations with an active subscription and for those without one, including managed corporate clients. Consumers should then read one vocabulary across plans and subscriptions instead of translating between two.

The billing service builds OrganizationSubscriptionDetailDto in two places using named arguments. The fallback path covers an organization with no active subscription. It fills the DTO from the starter plan, or labels it MANAGED_CLIENT when a CA overlord manages it, and uses Guid.Empty as the id with a fixed 365 days remaining. The normal path fills it from the active subscription and its plan, and computes expiry and days remaining. Both paths pass Id, PlanMonthlyPrice, PlanAnnualPrice, IsNearExpiry and Entitlements. Feature and quota lists come from BuildEntitlements and BuildQuotas over the plan's Features.

The DTO's positional parameters are being renamed so the contract lines up with the SubscriptionPlan entity's MonthlyPriceInr and AnnualPriceInr and with how clients describe the data. Once the record changes, every named argument here that uses an old name stops compiling. So both constructions need the same rename. I could keep the old parameter names and alias them for serialization with attributes, but that leaves two vocabularies in the codebase, and the record is the natural single source of truth. Renaming at the record and updating the call sites keeps things plain.

Only names change. Every value expression stays as it is: starterPlan?.MonthlyPriceInr ?? 0m, active.Plan.AnnualPriceInr, nearExpiry, the BuildEntitlements result, and so on. I'll keep the local variable nearExpiry and the helper name BuildEntitlements even though the field is now called Features. That avoids widening the change, though the helper name may deserve a later tidy-up. Both branches must be updated in step, or one of them fails to build. Beyond this service, anything else that constructs or reads this DTO by the old names probably needs the same rename and still needs a look: controllers, mappers, tests, and front-end code reading the serialized JSON. The wire field names change with the parameters, so existing clients reading isNearExpiry or entitlements would silently get nothing.

A test should serialize the detail for both paths and pin down the new field names. For the fallback path, subscriptionId should be empty, monthlyPriceInr should fall back to 0 without a starter plan, isExpiringSoon should be false, and features should be present. For the CA-managed case, the plan code should stay MANAGED_CLIENT with status ACTIVE. For an active subscription, subscriptionId should equal the subscription's Id and the prices should match the plan's MonthlyPriceInr and AnnualPriceInr.